EmuGraphicObjectsDB is unusable until a caller hands it a BrivanixGraphicObjects collection. Until then, drawing or reading GraphicObjects on a fresh instance throws. A newly created database should have an empty collection and work immediately. Then a gantt control can be populated and its objects inspected, for example in tests.

Right now the field m_grObs is declared without an instance, so it stays Nothing until something assigns GraphicObjects. The comment in DrawObjects says it outright: GraphicObjects must be set first, and with no collection the call throws. Any consumer that builds the database and enumerates GraphicObjects, or draws before assigning, gets a null reference. One option is to guard each use with a null check. Declaring the field As New gives every instance an empty collection from construction, which is simpler, and the warning comment can go.

Code that later assigns its own collection probably still works, because the setter just replaces the default. I should confirm that no caller checks for Nothing as a sign that the database is not set up. A test should check that a new instance can draw, and can be enumerated with zero entries, without throwing. The verification gantt test, which reads GraphicsDatabase.GraphicObjects after PopulateDatabase, depends on this.